Two inventory bugs need fixing. Growing an inventory's slot count can be treated as if it were over capacity. Items moved by tag to another inventory can end up still tied to the source inventory. After a move, items should belong only to the target.

In the slot resync, `slotsNeeded` is `NumberOfSlots - inventorySlots.Count`. `slotsExcessAmount` takes its absolute value, so when we are short of slots, the excess comes out positive and equal to the shortfall. The later removal logic works from that excess, so growing the inventory probably also trims slots. Excess should be the overshoot only: the negated `slotsNeeded`, clamped at zero. That keeps the add branch and the remove branch exclusive, and an exact match gives zero for both.

`MoveByTag` adds items to the target first and then calls `RemoveAllWithTag` here. The comment admits each item is briefly held by both inventories. The removal probably clears or resets the item's inventory context after the target set it. Swapping the order means the target's context is the one that survives. The `items` list is captured before removal, so it stays valid, and the comment has to be updated to match. Tests should cover two things: resizing an inventory up keeps every slot, and items moved by tag report the target as their inventory.